The animate control code calls Elrevia.Delphi.Units.System helpers through unreadable hash-style names. These include __n1ed976cf218efd4876055e6d for loading a resource string, __n27183e02080b4dd4d85181a9 for recording the current exception, and __nef0726f7190bd53527b35cfc for getting an object's class. This makes the control hard to read, review and debug. The call sites should refer to these runtime helpers by meaningful names, and behaviour should stay exactly as it is today.

Today TAnimate makes three kinds of runtime call through opaque identifiers. When SetOpen(true) does not leave the control open, it throws a System.Exception whose text comes from a resource-string loader taking the Consts unit type and the key "Elrevia.Vcl.Consts:SCannotOpenAVI". Inside the catch block, it unwraps a RuntimeWrappedException and stores the result in a static exception slot, then restores the saved animate params and rethrows. In the window class name setup, it passes this object's class reference to TControl.ClassName and formats the result with HInstance and the thread id. The logic at each site is fine; the only problem is that the names say nothing about intent.

I plan to use the descriptive names LoadResString, CurrentException and ClassOfObject at these sites and keep everything else the same: the same arguments, the same cast to TAnimate.TAnimateMetaclass, and the same rethrow. The same runtime members are probably used across many units. The ProgressBar, Graphics and other TAnimate variants switch to the same names, and some also use GetClassReference and GetClassHelper. So this has to be a coordinated rename, not local wrappers in this file. A wrapper would leave the cryptic names in the runtime and spread the duplication around.

Every remaining reference to the old names needs a look, or the build breaks. Because this is a pure rename, a test should show that behaviour is unchanged. Opening an invalid AVI should still raise the SCannotOpenAVI message. A failed param change should still roll back and rethrow the original exception object. The generated WinClassName should still be the class name followed by the HInstance and thread id in the "%s.%.8X:%.8X" format.